When an asset is added to a bin, the media item history records the event as "material removed". The history should record it as an asset being added to a bin, so that users reviewing an asset's history see the correct operation.

In the code path that updates the MediaItemHistory table for bin elements of type TYPE_BINELEM_ASSET, the call to MediaItemHistory.GetOperationForAsset passes XmlUpdateOperationType.TYPE_MATERIALREMOVED along with tabSuccessElem, UserManager.UserLogin and _AssetItemIDFromImportXML. The surrounding branch probably handles adding successful elements to a bin, so the operation type looks copied from a removal path and mislabels each history entry. The fix is to pass the operation type that describes adding an asset to a bin and leave the rest of the call, and the AddOperation(listOperation, false) that follows, unchanged.

I will use the AddAssetToBin member of XmlUpdateOperationType. That member comes from another file, so the enum needs to gain it there, and anything that reads or displays history operation types should be checked so it knows the new value. A test should add an asset to a bin and check that the stored history entry carries AddAssetToBin rather than TYPE_MATERIALREMOVED, for the current user and the asset's item ID.